The battle result screen still declares the tutorial-finished lookup result as the old `Switcher` type from the `TorviNex.Stats` namespace. Player switches are now modelled elsewhere, so this reference should use the current player-switch type. That way the screen compiles and no longer depends on the stats namespace.

In `BattleResultScreen`, when a session and profile exist, the code asks `Config.Shared.GetPlayerSwitcheById("tutorialfinished")` for the switch. It stores the result in a `Switcher` local and disables `replayButton` if the result is null. As far as I can tell, `Switcher` is the only reason this file imports `TorviNex.Stats`. The config accessor now probably returns `PlayerSwitch`, so the declared type no longer matches. I'll change the local to `PlayerSwitch` and drop the `TorviNex.Stats` using. I won't switch to `var` here: the explicit type keeps the intent readable, and it surfaces any future drift in the return type.

The null check and the replay-disable behaviour stay exactly as they are. I still need to confirm that `PlayerSwitch` resolves through one of the remaining usings, probably `com.torvinex.wolf.model`. I also need to check that nothing else in this file relied on `TorviNex.Stats`. A test should pin down that Replay is disabled when the "tutorialfinished" switch is absent.